In DropChance, the two values read from each drop entry are called chance1 and chance2. These names don't say which value is the fixed base drop rate and which is the adjusting current rate. That makes the pity/decay logic hard to follow and easy to break. The values need descriptive names, and drop behaviour must not change at all.

DropChance looks up the object's index in DataManager.dropList. It then reads two numbers from dropDataList: element 0 and element 1. Only element 1 is ever written back, so element 0 acts as the base rate and element 1 as the running current rate. The function rolls 1–100 and compares it with the current rate using strict less-than. On a hit, the current rate resets to base if it was above base, or else drops to 80% of base. On a miss, the current rate goes back to base if it was below base, or else grows by 10%. The names chance1 and chance2 hide all of this, which is why I want to rename them to chanceBase and chanceCurrent.

This is purely a rename. Every comparison, multiplier, rounding call and index stays exactly as it is. Adding comments instead would still leave readers matching numbers to meanings, so I prefer the rename. Both names are locals, so nothing outside this method has to change. A test should fix a base and current value and a stubbed roll, then check that the return value and the new element 1 are identical before and after the rename.